The Help screen lets a rider read how the app works and email support, but there is no way to send the app's logs when something goes wrong. Support has to ask riders to describe problems instead of seeing what the app recorded. Add a way to send logs from Help, confirm to the rider with a thank-you message, and cover the whole Help screen with an end-to-end test.

HelpFragment wires up HelpHowItWorks, HelpEmailUs and the version text. I plan to add a third button, HelpSendLogs, whose click runs SendLogsCommand on a HelpViewModel and subscribes to it. The view model probably needs checking, or writing, so that it uploads the collected log lines and shows a "Thank you" confirmation. The layout and the generated resource id also have to change. Routing the click through a view model command, not inline like the email intent, keeps the upload logic out of the fragment so it can be reused.

The new test signs Alex in, checks the version text reads "Version 2.1", and checks that Email Us targets the support address. It checks that How It Works opens the login ViewPager at page 0/4, then goes back, taps Send Logs and waits for "Thank you". To prove the logs arrived, it reads the stub server's private Store field through reflection and asserts that some log line contains "Wake Up Call success: SYD". That line is probably written during sign-in. Reflection is awkward, and if the field is renamed the test fails at runtime, not at compile time.